In the settings window, choosing a display format that is already active should be harmless. The user should stay on the same settings page (S0229), with no restart prompt and nothing changed. The language selector already works this way: picking the current language does not ask for a restart. Right now no test covers the display format case, so this could break without anyone noticing. Extend the settings branch test so that picking the current display format is covered too.

The existing settings branch test drives the app through a scripted list of commands. It resets a damaged memory limit and switches the language back and forth. It checks that re-picking the current language asks for no restart, and that going back from the rules panel lands on the mail settings. The display format selector under SettingsDirectory/S0229 works much like the language selector and probably offers a restart when the format changes. Nothing checks that re-selecting the active format is a no-op.

I add the check to the same test instead of writing a new one. The app is already running, and the data folder and registry are already prepared, so appending commands is cheap. After the last show on the mail settings, the script clicks _settingsBack, opens SettingsDirectory/S0229, opens DisplayFormatValueAnchor and picks DisplayFormatMobile, then shows. I assume Mobile is the format in use for this data folder, but I need to confirm that against the defaults. If the default is different, the test would be checking a real change instead of a no-op. The test name also needs to grow so it mentions that the same format stays.

The new assertion uses the seventh show, index 6. It checks that the title is still S0229, which means the window stayed on the display settings and did not switch to a restart prompt or close. A stronger check would assert that no restart button is present. I keep it to the title so it matches how the other assertions in this test are written.